Block ids are named in several overlapping places: a BlockTypes enum, a Model.Block enum and a separate non-build index constant on BlocksList. The same id, such as air, water or the 255 "non-build" stub, can be spelled more than one way depending on the file. That makes the block code hard to read and easy to get wrong. I want every block class to refer to ids through one shared enumeration, and rendering, face culling and placement rules must behave exactly as they do now.

In the stairs block, the face-culling loop checks each neighbour's id. If it equals BlocksList.NonBuildBlockIndex (255), it sets bit 128 in the result and skips the face. If it equals (int)BlockTypes.Air, or the neighbour is a different transparent block, it sets flag1 so the face is drawn. The constructor and CheckNeighborBlock refer to the stairs material through the short name Material.BlockMaterial.Stairs. Other block classes do the same kind of id checks with Model.Block members, such as WaterBlock, FlowWaterBlock and BrownMushroomBlock.

I am moving all of these checks onto BlockIdEnum: Stub stands for the 255 non-build id, alongside Air, Water, DynamicWater and HugeBrownMushroom. I keep the int cast for air and add a byte cast for the stub, so the numeric tests do not change. Moving ids around probably makes the bare name Material ambiguous inside Planet.Model.Map.Block.Data. So I spell out Model.Map.Block.Material.BlockMaterial in each constructor and stairs check, instead of adding aliases that would hide where the type lives. In the lily pad I make the same kind of fix: there BlockBuilder is also a property name, so I call the static Bounds2Vertices through Builder.BlockBuilder. Every place that used the old enums or the constant still needs a look, including classes I am not editing here.

The risk is a value mismatch. BlockIdEnum.Stub must be 255, and Air, Water and the rest must keep their old numbers, or faces and placement will quietly change. A test should check that a stairs block next to a stub neighbour sets bit 128 and draws nothing on that side. A second check is that an air neighbour still exposes the face. A third is that a lily pad still goes onto still or flowing water whose metadata is 0.